The close-cancel action (cmdDoCnl_Click) reopens every box for the chosen from-store, to-store, date and in/out type, whatever its brand. Boxes of other brands lose their closed state and printed box numbers. Cancelling should reopen only the brand that is selected.

Today the close-cancel handler runs a single UPDATE on InOutHeader. It sets IsConfirm and BoxNoPrn to empty strings, and its WHERE clause filters only on StoreIDFrom, StoreIDTo, DateInOut and InOutID. Nothing restricts the brand, so a closed box of another brand on the same day also gets reopened and loses its BoxNoPrn. The fix is to add a BrandID condition taken from cboBrand.Text, passed through SqlText like the other values. Afterwards cmdSeek_Click still refreshes the view, as it does now. I should probably check whether the close action elsewhere already scopes by brand, so that the two stay symmetric.

For the test, after the existing close step I insert a header row with brand 'XYZ', IsConfirm 'Y' and BoxNoPrn '9-9' for the same stores, date and type 'R', then click cancel. The selected brand's rows must go back to empty, with the detail column showing 마감전. The XYZ row must keep 'Y' and '9-9'.